Several of our runner test classes each keep their own private copy of the same two helpers. One waits until the intro level is built and the runner is moving, then returns the runner's PlayerMotor. The other fakes the runner's CharacterController touching a trigger. The copies already differ a little: some give the trigger message a default of "OnTriggerEnter" and some do not. Any change to the readiness condition or the touch behaviour has to be made in every copy. I want one shared version that every runner test uses, so all of these tests behave the same way.

In the gate test file, a private static Touch takes a trigger component, the runner and a message name. It sends that message to the trigger's GameObject with the runner's CharacterController as the argument, which is how the gate tests fake the physics engine reporting a contact. The hall, "more", and plain run test classes each have their own Touch, and each of them also has a private StartRun. StartRun waits until PlayerMotor.Get is active, its PlayerController is set, LevelResourceManager is not loading and InitMaze.LastInitMaze exists. In those copies the message defaults to "OnTriggerEnter". The gate copy has no default, so every gate call spells out the message, either "OnTriggerEnter" or "OnTriggerExit". Nothing is wrong in any single copy. The problem is the duplication, and the small differences that have already crept in between the copies.

Session is already the object every test opens with a using block and drives with WaitFor, Frames and Run, so it is the natural home for both helpers. StartRun depends on a session's WaitFor, so it becomes an instance method called as game.StartRun(). Touch does not need a session at all: it only sends a message. So it becomes a static Session.Touch, and callers inside helpers that hold only the runner can use it without passing a game through. I prefer this to a shared base class for the test classes, because Session is already the shared dependency and a base class would tie unrelated test classes together.

The shared Touch keeps "OnTriggerEnter" as the default message, since most callers rely on it. The gate calls already pass the message explicitly, so they still work unchanged. In this file the only work is removing the local Touch and qualifying each call as Session.Touch. I will keep each call's message exactly as it is now, because the enter/exit order carries the test logic. The sequence is entering the opener, exiting it, exiting the closer, then entering the opener again once the once-only gate has shut.

I still need to check whether the gate tests get their runner from something like StartRun or do their own wait. The other files do not settle that, and any such local wait should also move to game.StartRun(). No new test is needed, since this is a refactor. The existing gate assertions should pass unchanged. The runner keeps its heading through a gate its key opens, and turns round by 180 at a gate its key does not fit. A once-only gate stops opening after GateClose. A keyless, reusable gate stays enabled and opens. If those hold, the shared helper behaves like the copies it replaces.